When the ACType filter toggle is on and there is no root thought, the code that decides whether the active thought must be hidden fails instead of treating the missing root as not hidden. Also, when a fallback target is found but no matching history thought exists, only the active thought is swapped, using nothing. Both cases should fall back to full navigation to the target, or leave things as they are, without erroring.

Right now, when `_x__xx__x_xxx_xx_xxx___x` is set, the code reads `ACType` straight off the root (`__x_____x__x__x__xxx_xx_`) with no null check. The forgotten check just above does guard against a missing root, so this one is the odd one out and will throw when there is no root. I'll use a null-conditional read. With it, a missing root compares as not equal to 1, so `rootHidden` stays unchanged. That matches how the forgotten check treats a missing root. The `activeHidden` line still reads through `_x_xx_xx____x_xx_x____`, and I'm leaving that as it is.

Next, when `targetId` has a value, the code currently takes the light path of replacing only the active thought whenever the root isn't hidden. That path depends on `visibleThought`, which can be null if no history thought matched the target. So I'll also take the full `_xx_xx_______xx_____x_x_(targetId.Value, true, null)` navigation when `visibleThought` is null, rather than passing null into the light path. The sibling display code has the same pattern, so it gets the same fallback on `target == null`.

Tests should cover three cases. With the toggle on and a null root, nothing should throw. With a target id present but no matched history thought, the code should navigate fully. With a match and a visible root, the code should still only replace the active thought.